The service file in LannoDor.Core.Services carries using directives it no longer needs: the client paging and search namespaces, plus an IHasId alias. These trigger unused-using warnings and clutter the header. The wanted outcome is a tidy import list with no change in behaviour.

The file's header imports LannoDor.Client.Paging and LannoDor.Client.Search. It also aliases IHasId to LannoDor.Client.Entities.IHasId. The body probably no longer refers to paging or search types, or to IHasId, so these directives are dead weight. The IDE and analyzers likely flag them as unnecessary. I only want to drop these three. The Version alias stays, because it settles a real clash with System.Version. The other client, core, database, logging and settings imports stay too.

The one thing to watch is the alias. If some type in the file still names IHasId unqualified, and another imported namespace also defines an IHasId, taking the alias away could make that name ambiguous or point it at a different type. So before deleting it I check that IHasId is not used at all. Nothing else needs to change. A clean build with no new errors or ambiguity warnings is enough to confirm this, and existing tests should pass unchanged.